The login callbacks from the SDK crash when the nested `loginResult` string is empty or missing. The inner parse yields nothing, and the next line dereferences it. This affects both auto-login and regular login. The guest-bind status callback also throws when `binuid` is null, after it has already reported the bind state.

A bad or absent SDK payload should never throw out of these callbacks. Login should be reported to the game as a failure, still carrying the login type, and nothing should be saved. A missing bind list should mean "nothing bound". Right now the game is left with no login result at all.

Today each login dealer deserializes the outer SDK JSON, then parses `loginResult` a second time into `PHPLoginCallBackData` and immediately assigns `loginType` on the result. The existing comment says that an empty or malformed `loginResult` leaves that object null, so the assignment throws. No result ever reaches `WCGSDKMainId002ProtocolMgr`, and the game waits on a login that never resolves. The same pattern appears in the first `WCGSDK2GC_002_001_RetAutoLogin` path, in its second handling method, and in `WCGSDK2GC_002_002_RetLogin`. In `WCGSDK2GC_002_010_RetIsGuestBind`, `_Ret.binuid.Split(',')` throws on null. Per the comment, that happens after the bind state has already gone out.

I will check for an empty string before calling `JsonMapper.ToObject`, since I would rather not depend on how the mapper behaves on empty input. I will also null-check its result. This covers an absent field as well as input that parses to nothing. It does not cover input malformed enough to make the mapper throw. I am not adding a try/catch here; that still needs a look separately.

The three login sites should not all get the same fallback. In the two paths that end in a protocol-manager callback, the natural way to fail is to build an empty `PHPLoginCallBackData`, set `loginType` from the outer `ret.loginType`, and call `retAutoLogin(false, …)` or `retLogin(false, …)`. Then return before anything else runs. Returning early matters. Otherwise `WCGSDKLocalSave.instance.saveLoginType` and `Ixdalor2SDKUserRegistLocalSave.instance.SaveRegInfo(_phpLoginCallData.player_info)` would persist an empty record, and `player_info` on a fresh object is probably null. In the auto-login path I will also log a line so the failure shows up in device logs.

The first auto-login path is different. What it does with the object afterwards is not part of what I am touching. There I will only replace a null result with a fresh object that carries the login type and let that path continue. Whether the following code copes with an otherwise empty object still needs a look.

For the bind case, I will treat null `binuid` as an empty string before splitting. Both accounts are already reset to empty before the loop, so an absent list ends with nothing bound, which is the right meaning. Splitting an empty string gives a single empty item. I still need to confirm that the loop ignores an item with no `|` rather than indexing past the end.

A test should feed each login dealer a payload with `loginResult` empty or missing. It should check that the protocol manager receives `false` with the outer `loginType` preserved, and that neither local save is called. A well-formed payload should still take the existing path. For guest bind, a payload with null `binuid` should not throw and should leave `googleAccount` and `fbAccount` empty. The example "user_google|abc,user_facebook|xyz" should still give "abc" and "xyz".